The dialog that changes the selected keywords' prices by a proportion misbehaves when used more than once. Clicking OK again resends every keyword id on top of the earlier ones. If the price update cannot be started, nothing tells the user, and the entered proportion is stored as if it worked. OK also stays clickable while a request is pending, so the same change can go out twice. The dialog should send each selection exactly once and report a failure that stops it from starting.

In the OK handler, `strids` is built by appending each id and a comma for every entry in `ids`. It is never cleared first, so a second click appends the whole list again and the request carries duplicated ids. The handler picks `ChangeKeyWordsInfo` or `ChangeKeyWordsInfoAjax` based on `loginitem.IsXML` and then calls `ChangeKeyPriceProportion` or `ChangeKeyPriceInProportion`. It discards their result and always sets `cproportion = proportion`. When the update never starts, the user sees nothing and the stored value is wrong. The button also stays enabled, so repeated clicks queue repeated updates.

I will clear `strids` at the start of each build. I will capture the boolean from whichever updater runs. I am assuming those methods now return whether the work was queued; the updater classes still need a look to confirm that. If it was not queued, I show "修改价格失败" and return before touching `cproportion`, and the button stays usable so the user can retry. If it was queued, I set `cproportion` and disable `btnSure`. The result callback closes the dialog, so the button never needs to come back on. I prefer disabling the button over a busy flag because the user can see it and it matches the end state. The fixed-price dialog gets the same treatment with `btnOK`, so the two stay consistent. Both constructors also call the shared font setup after `InitializeComponent`.

One edge case: with an empty `ids`, `strids` stays "". That path is unchanged, and the earlier guard probably keeps it from being reached. A test should check three things. Two clicks must produce the same id string, not a doubled one. A failed queue must show the message and leave `cproportion` and the button unchanged. A successful queue must leave OK disabled.